Three faults in the main window need fixing. First, after zooming from anywhere other than the slider, the next slider move is sometimes ignored when the slider position didn't actually change. Second, combining PDFs leaves the merged document open after it is saved. Third, the ribbon tab IDs are wrong: creating the Convert tab overwrites the View tab's ID, and the Help tab uses 4000, which probably collides with the Review range. Wanted: slider moves always apply, the combined document is released once written, and every tab has its own distinct ID.

The zoom slider and the view feed each other. FrmPDFView_OnZoomChanged sets MuteTBar and writes TBarZoom.Value. TBarZoom_ValueChanged then swallows that echo and clears the flag. The only place the flag is cleared is that handler. When the computed value equals the current slider value, no ValueChanged fires, so MuteTBar stays true and the user's next real slider move gets eaten. This happens whenever a programmatic zoom lands on the same step.

The fix for the zoom flag is to clear MuteTBar right after the assignment in the zoom handler. This works because the event it needs to suppress is raised during that set, if it is raised at all. I am not tracking the old value and setting the flag only when the value differs. That would duplicate the integer mapping and is easy to get wrong. Clearing the flag unconditionally is simpler. The check in TBarZoom_ValueChanged can stay, since it now only catches the synchronous echo. Its comment and the one in the zoom handler both need rewording, because they still say the flag is cleared only by the next event.

CombinePDFFiles already closes each source document after pushing its pages. The combined PDFDoc, however, is saved and then just abandoned. I'll close it after Save and before returning the path. The doc comment should then say that the new document is closed once saved. The path is only a string, so callers are unaffected. It still needs a look whether any caller expects the document to stay open, but the method returns only the path.

For the ribbon, the Convert tab block sets TabView.Id = 2000. That is clearly a copy slip: TabConvert never gets an ID, and the View tab's earlier ID gets replaced. It should set TabConvert.Id. The Help tab's 4000 is probably the Review tab's base, given constants such as ID_REVIEW_PREVIOUS at 4002. I'll move Help to 6000, which matches its insert index of 5 if the scheme is (index+1)×1000. Anything that handles Help commands by ID in the 4000s still needs checking. Separately, the Review constants reuse 4005 for both group titles and headers-and-footers, and that duplicate should be fixed alongside.

Tests should cover three things. First, a programmatic zoom that maps to the current slider step, followed by a slider move, must actually change the zoom. Second, all tab IDs must be distinct and Convert must carry 2000. Third, the combined file must be openable or deletable right after CombinePDFFiles returns.